The migration that regroups organization items (Cars, GeoObject, Driver, Implement) still uses the old `BaseOrganizationItemType` enum to identify group nodes. That enum is being retired in favour of the shared group-node type in the GarraTix namespace. The migration has to use that shared type so it compiles and keeps treating group rows the same way.

Right now the migration formats a raw SQL update for each of Cars, GeoObject, Driver and Implement. It casts `BaseOrganizationItemType.Group` to an int for the `"Type"={1}` filter. Later, the generic step over `db.Set<T>()` also picks out group items by comparing `p.Type == BaseOrganizationItemType.Group`. The entities' `Type` property is probably now typed as `GarraTix.GroupNodeType`, or the old enum is going away. Either way, these references have to move to `GarraTix.GroupNodeType.Group`. Otherwise the LINQ comparison breaks or the code won't build.

I'm switching to the fully qualified name rather than adding a using directive. That avoids clashes with any other `GroupNodeType` that may be in scope. The key edge case is the integer in the raw SQL. `GarraTix.GroupNodeType.Group` still needs to have the same numeric value as the old `Group` member, or the updates will match the wrong rows in existing databases. I still need to check that. Other places in the project that use `BaseOrganizationItemType` probably need the same change. A test should run the migration on seeded group and non-group rows and check that only the group rows have their `IDG` reassigned.